When the polyline edge router cannot find a route for some selected edges, those edges end up with their old paths. The preprocessor stores each edge's path before routing and writes it back at the end for every edge marked as left without a route. Those old paths ignore the new layout and can cross nodes and the new routes. Now that the channel edge router routes these edges, their new routes must stay in place and not be replaced by the old paths. The end-of-routing cleanup should only remove the marks.

Right now `Prepare` walks the graph's edges and, for each edge that `router.IsSelected` accepts, adds it to `edges` and stores `graph.GetFullPathPoints( edge )` in a hashed edge map. `Apply` takes the bends away. `Restore` looks up the `EdgesWithoutRouteDpKey` provider and returns early if there is none. Otherwise, for every listed edge the provider flags, it calls `graph.SetPath` with the stored list, and then removes the provider. Those edges are meant to be routed by the channel edge router. If that routing runs before `Restore`, which I still need to confirm in the router's call order, `Restore` overwrites the channel route with the stale one. That is the bug.

I could keep the map and skip the write-back, or write back only when the edge has no points. But nothing would use the stored routes, and copying every selected path costs memory for no gain. So I'll drop the routes map and the path copy in `Prepare`, and make `Restore` only remove the provider. The class summary needs to say the same thing. The `edges` list stays, because `Apply` still uses it.

There is one edge case. `Restore` used to skip `RemoveDataProvider` when no provider was registered, and now it calls it every time. I need to check that removing a key that is absent is harmless in `LayoutGraph`. Imports that only the removed code needed, such as those for `DoublyLinkedList` or the map factory, may now be unused. A test should route a graph where one selected edge cannot be routed. It should check that the edge ends with the channel router's path and not its original bends, that the other edges keep their new routes, and that `EdgesWithoutRouteDpKey` is gone afterwards.